TileUVAnimator shows the wrong tile. Each frame is shifted by one row, and frame 0 samples above the top of the texture instead of the top tile. This happens in both the vertical-strip path and the grid path. Frames should map to the correct tiles, with frame 0 as the top row.

In the vertical-strip branch, offsetY is index / m_TileY and the offset's v is 1 - offsetY. For index 0 that gives v = 1, and the sampled region starts at the top edge and runs upward past it, probably wrapping to the bottom tile. The grid branch has the same fault: 1.0f - vIndex * m_TextureScale.y puts the bottom of the sampled rectangle at the top of the intended row. The cause is the same in both. Texture offsets are the lower-left corner of the tile, and v runs bottom to top, so the row's own height has to be subtracted.

My fix in the strip path uses (index + 1) / m_TileY. In the grid path I subtract m_TextureScale.y once more. I keep each branch's existing style instead of reworking both into one formula. Checks to pin down: index 0 gives v = 1 - 1/m_TileY, the last index gives v = 0 and so stays inside [0,1], and the u side is left unchanged. I should also check that the material's tiling scale matches 1/m_TileY.